The client-master form's code file imports many namespaces it never uses. These include several BelmeRa client references, the search dialog, transaction and report clients, ExecQuery, workflow helpers and BLL. The unused imports add noise and hide the file's real dependencies. They should go, and the file must still build unchanged.

Today this file opens with a long list of using directives. Several of them probably point at service references and helpers the class no longer touches: BelmeRa.Masters.Client.CompanyMasterReference, BelmeRa.SearchDialog.Client, BelmeRa.HelpersContect, BelmeRa.Transaction.Clients, BelmeRa.ExecQuery.Clients, BelmeRa.Reports.Client, BLL and BelmeRa.HelpersWorkFlow. I am dropping just those. I keep the ones that are likely in use, such as BelmeRa.HelpersRef, BelmeRa.Masters.Client, BelmeRa.Model.HelpList and the DevExpress namespaces. I am not consolidating or reordering the list. That keeps the change trivially reviewable and in step with the same cleanup across the sibling client files.

The risk is that a type or extension method still resolves through one of these namespaces. The file would then stop compiling, or overload resolution could quietly pick a different extension method. Before committing I need to check each removed namespace against the identifiers in the file body. Behaviour should stay the same, so no new test is needed. A clean build of the project, with the existing form screens still opening, is what has to hold.